When a destructible object has no temporary view configured, the component keeps pointing at the view it just recycled for the previous object. HP refreshes, HP-change handling and bullet effects then drive a pooled view that may already belong to someone else. For objects without a view, these calls should simply do nothing.

Today, when a new destructible object is set, the component resets the existing currentView, deactivates it and recycles it, but leaves the field pointing at it. If the new object's parameters have no tempView, the method returns early and currentView still holds the recycled instance. The existing comment even notes that the later methods rely on that stale value. RefreshHp, OnHpChanged and ShowBulletEffect then call into a view that is back in the pool and may already have been respawned for another object, so HP and bullet effects can show up on the wrong thing.

My fix is to clear currentView right after recycling it, so a missing tempView leaves it null. I also make the three forwarding methods use null-conditional calls. Guarding only those methods while keeping the stale reference would not help, because the reference would not be null. Clearing the field is what matters. I'll update the comment to match. Since currentView is a Unity object, the ?. operator skips Unity's destroyed-object check. That is fine here because I null the field explicitly. A test should switch from an object with a tempView to one without, then call all three methods, and confirm the recycled view gets no calls and nothing throws.